The documentation comments across the codebase have grown uneven. Some types carry multi-line summaries, and many members have comments that mostly repeat their names. I want one compact convention everywhere: each type gets a single-line summary, and members carry no doc comments. Readers should find the files lighter to scan, and behaviour must stay exactly as it is.

In this file, SavedTroubleCodes has a three-line summary block. Get, SaveAsync and GetEnthusiastSelfHelpDashboardItems each have their own summaries. SaveAsync also declares an IOException, and the dashboard method describes its code, assignedTo and includeEmpty parameters. The related files follow the same pattern: enum members, record properties, extension methods and view-model hooks all carry per-member comments. The type-level summaries there are already one line and stay. So I collapse the class summary to one line and drop the member comments, leaving every signature and body alone. That includes the Gate semaphore, FilePath, the upper-casing of the code in Get, and the empty-tuple fallback. Some dropped text does say something, such as the exception note and the includeEmpty meaning. I accept that loss for a uniform rule rather than keeping a few comments case by case, which would restart the drift.

Since no code changes, the risk lies in the build, not at runtime. If the project generates a documentation file and treats missing-comment warnings as errors, removing member comments could break compilation. That setting still needs a look. Existing tests should pass unchanged. The ones worth confirming are that Get returns empty strings for an unknown code and matches codes case-insensitively.